The enum-valued option view models in the solids managers (the split flowline method, hole text size and hole axis orientation) don't notify when their Value changes. Bound UI and listeners never see updates made through the assign-value command. Value changes should raise a property change notification.

Today Value on this flowline-method wrapper is an auto-property overriding the base. Setting it, whether from the parse-based assignment or directly, just stores the enum. Nothing calls RaisePropertyChanged, so WPF bindings and any PropertyChanged subscribers stay stale. The same pattern appears in the hole text-size and hole-axis orientation wrappers, so all three need the same fix. I'm giving each a backing field, m_Value, and a setter that raises "Value" only when the new value differs. That check avoids redundant notifications and possible feedback loops with two-way bindings. I keep the override rather than touching the base class, because each subclass already derives from it with its own enum type.

Edge cases: assigning the current value fires nothing. Invalid strings still throw in Enum.Parse before the setter runs, so no event fires for them. A test should subscribe to PropertyChanged on the orientation wrapper, execute AssignValueCommand with a different member such as "Cplane", and assert that the reported property name is "Value".